The helper that highlights the pressed side-panel button in the Rennefen main form has a cryptic abbreviated name, HLPressedButton. Readers have to open it or its doc comment to learn what "HL" means. Give it a descriptive name so every side-button click handler says plainly what it does. Behaviour must stay exactly the same.

The private method HLPressedButton(object sender) walks pnlMain.Controls. According to its doc comment, it turns the pressed side button LightSkyBlue and makes the other side buttons transparent, picking them out by a name prefix. Every side-panel click handler calls it first and then calls LaunchOrShow with the matching form. That includes the handlers for settings, reports, device communication, departments and employees, shift assignment, and holidays. The abbreviation "HL" is unclear to anyone who hasn't read the summary, so I'm renaming the method to HighlightPressedButton. The body, the signature and the doc comment stay as they are.

This is a pure rename. The method is private, so the only callers should be in this class, and each of those call sites has to change. I'll also check whether any other side-button handler, possibly in a designer or partial file, still uses the old name, or the build will fail. I'm not changing how highlighting works here. The prefix-based matching that the comment warns about is out of scope. No new test is needed beyond a successful build and a quick click through the side buttons to confirm the highlight still moves and each form still opens.